The menu test in Mobile.Core.Tests expects an entry list that no longer matches the app. The side menu now has "Orders", "Autoships" and "Calendar" entries, so the expected menu output in the test has to include them in the order the menu draws them.

The test runs app.Run("menu") and asserts that the screen contains one exact block. That block is the "== Menu ==" header, the "(image 1)" line, each entry prefixed with "> " and joined by Environment.NewLine, and the "-- end of menu --" trailer. The expected list currently goes straight from "Shop" to "Auto orders" and then to "Point accounts". So the assertion probably fails against the new menu, which adds "Orders" and "Autoships" between "Shop" and "Auto orders", and "Calendar" between "Auto orders" and "Point accounts".

Because Assert.Contains compares the whole joined block, order matters. Checking each entry on its own would be weaker, and the position of the new items is part of what the test should pin down. So I keep the single exact-block check and insert the three names in their menu positions. "Auto orders" stays alongside "Autoships", so both labels must appear. The profile lines and the final "Settings" and "Sign out" entries stay unchanged.